The order form uses two separate background routines to fix its grid layout: one when layout is fixed, another after the order is loaded. The grid layout should be handled the same way in both places, so the form behaves consistently and there is only one routine to maintain.

Right now FixLayout awaits a task that runs WaitForLayout. Further down, after the order setup, a fire-and-forget task runs RefreshLayouts, just before Me.AcceptButton is set to cmdSubmit. Having two entry points for what is probably the same job means they can drift apart. I want one routine, GridLayout, started from both places. FixLayout keeps awaiting it. The later call stays unawaited, so setting AcceptButton and the rest of that path are not held up. I'm only changing which method each task targets, not how it is started.

GridLayout has to exist with a signature Task.Factory.StartNew accepts through AddressOf, and it must handle being called twice, possibly with one call overlapping the other. It runs on a background thread, so any control access inside it probably still needs marshalling to the UI thread. I also need to check whether WaitForLayout and RefreshLayouts have other callers before removing them. A test should confirm that the grid ends up laid out correctly both when FixLayout runs and after the order loads.